The AI task classes (door breaking and opening, swimming, wandering home, assisting, targeting and fleeing) call several entity methods whose names are meaningless, such as md001d, md0001, md00a2, md00b7 and md00ad. A reader cannot tell what a task does without looking up each helper, and comments like "Jumps." or "Who last hurt it, for a while." do the naming work instead. I want these entity members to have descriptive names, with every caller updated, so the AI code reads on its own. Behaviour must not change: same distances, tick counts and conditions.

The task code leans on a handful of EntityAlive members with opaque names. BreakDoorTask.Continue and DoorInteractTask measure the distance to the door with md001d, and the latter only considers doors within 2.3 units. SwimTask.Update calls md0001 on whatever md0058 returns on about 80% of ticks. WanderAroundTask.CanExecute bails out on md00a2. AssistAttackTask and FleeFromAttackerTask read md00b7, and AssistAttackTask and the nested targeting task set targets with md00ad, passing ticks of 400, 60 and 200, or null with 0 to forget a target. On EntityAlive these are, by their bodies and comments, a distance-to-point, a jump that sets motion.y to 0.6 and clears onGround, a home-distance check at the current block position, a lookup of revengeTargetId, and a setter for the attack target id and time.

Nothing is broken at runtime. The problem is only readability: each call site needs a trip to EntityAlive or an inline comment to be understood. So the fix is to rename the members to what they do: GetDistance, Jump, IsWithinHomeDistance, GetRevengeTarget and SetAttackTarget. While I'm in EntityAlive I also want to rename md0060 to IsOnLadder and the property fd00c2 to VerticalSpeed, since their comments already say what they are.

EntityAlive already has a lowercase setAttackTarget that just forwards to md00ad, which suggests adding readable wrappers around the opaque members. I'd rather rename the members themselves. Wrappers would leave two names for each operation and the opaque ones would keep turning up in new code. Renaming keeps one name per operation, and the compiler finds every caller I miss.

There are a few traps. The new SetAttackTarget differs from the existing setAttackTarget only by case. That compiles in C#, but I'll leave the lowercase method as a forwarder rather than fold the two together, because its callers still need a look. IsWithinHomeDistance already exists with an (x, y, z) signature. The parameterless version becomes an overload that calls it with the block position, so overload resolution must pick the right one and not recurse. I'll check that the body still passes pos.x, pos.y and pos.z. md0058 and the world's md0065 stay as they are for now. What they return isn't clear enough from these call sites to name them, so the SwimTask line becomes md0058().Jump(). VerticalSpeed as a property name matches the animator parameter string "VerticalSpeed", which is fine because one is a C# member and the other a string key.

Other callers have to move too. EntityAlive's own movement code calls the jump when on ground and moving up or blocked. EntityPlayerLocal jumps when the jump key is held and it is on the ground. AIWanderingHordeSpawner sets a feral zombie's target with 0 ticks. AvatarZombieController checks the ladder and reads the climb speed. A project-wide search for each old name should come back empty once I'm done, including any string or reflection uses, which I still need to look for.

Testing is mostly the build plus a check that behaviour is unchanged. Door tasks should still trigger at the 2.3 threshold. Fleeing should still stop at 40 * 40 squared distance. Assisting should still give the owner the attacker for 400 ticks and idle allies for 60. Losing a target should still clear it with null and 0 and set the alert time from EnemySenseMemory. A quick in-game run should confirm that a swimming zombie keeps bobbing and that the climbing animation still gets its speed.